In CommonPageMarkerController, the loop that builds page markers stores each instantiated prefab in a variable named `obj`, which says nothing about what it holds. Give it a name that says it is a page marker so the code reads clearly. Behaviour must stay exactly the same.

The loop runs `page` times. Each time it instantiates PageMakerPrefab, parents the object to this transform, resets its local scale to one and its local position to zero, and adds its CommonPageMarker component to PageMakerList. The comment says earlier markers are never removed. The only problem is the name `obj`, which makes a reader work out from the last line that it is a marker. Renaming it to `marker` fixes that. I am not renaming PageMakerPrefab or PageMakerList, even though "Maker" looks like a typo. They are probably fields set or used elsewhere, so renaming them would be a bigger change than this local one.

Nothing else in this file needs to change. Other classes are getting the same kind of local renames, replacing short names like `cdc`, `num`, `model_s` and `d`, so this fits with that work. The rename has no effect on behaviour. The existing cases still hold: appending on repeated calls, and highlighting nothing when the page count is zero. No new test is needed beyond checking that the code still compiles and that the marker count after a call still matches.